When a character that is already ragdolling is cut in half, the wound code reads that the character was in ragdoll as false. Anything that branches on this flag then takes the non-ragdoll path. The ragdoll state from before the split should be kept and acted on correctly.

In the split routine in Wounds_System, I capture pushVelocity from amRagdoll, amSynched and the related velocities, then call inVictim.EndRagdoll(), and only after that read inVictim.amRagdoll into originalCharWasInRagdoll. The comment says the state is read "right after" EndRagdoll. That is the bug. EndRagdoll clears the ragdoll state, so the flag is probably always false. Whatever later code keys off it, such as how the clone or the upper half is posed or launched, never sees the ragdoll case.

The simplest fix is to take the snapshot before EndRagdoll runs. I also correct the comment so it says both the velocity and the state are read first. I considered having EndRagdoll return the prior state, but that would touch other callers. Reordering keeps the change local.

DisableRagdollJoints still follows EndRagdoll as before. A test should split a victim while amRagdoll is true and check that originalCharWasInRagdoll is true. It should also check that a standing victim still gives false.